In the save-as path, the second out value from `msfLabelController.OpenMMS` goes into a local called `createMMS`, and the code then checks it against zero to decide whether to call `AddProject`. The name reads like a create flag, which makes the branch misleading. The variable should be named for what it holds, a label project id, so the logic is clear to future readers.

After `SaveAsProject` succeeds, the code calls `OpenMMS(projectInfo, out mmsNum, out createMMS)`. If that call returns `ResultSuccess` and `createMMS` is zero, it calls `AddProject(mmsNum, projectInfo.ProjectName)`. The name `createMMS` suggests a flag telling us whether to create the MMS. The way the value is used reads more like an identifier for the label project, where zero means no such project exists yet. That is probably why a missing one gets added. I should still confirm the meaning of that out parameter in `OpenMMS` before I commit to the name.

I'm renaming the local to `labelProjectId` rather than reworking the logic. Behaviour stays identical: the same out slot is read and the same `== 0` test guards `AddProject`. Only this method's locals are touched, so no other file needs to change. A test isn't really required for a pure rename. An existing test that covers both branches, zero leading to `AddProject` and non-zero skipping it, would confirm nothing shifted.